The test of the general reports form (CommonReportForm) covers only its debtors list and its bank ledger button. Its cash ledger, customers' ledger and product kardex buttons go untested, so any of them could open the wrong window or the wrong accounts without anyone noticing. I want the test to confirm that the cash ledger offers the cash accounts (101) and that the other two buttons open the customers' ledger and product kardex forms.

DebtorsOfMoienAndBankLedger already opens CommonReportForm. It answers the Sarfasl1AdvancedPrintForm that button_MoienBank brings up, records the three-digit prefixes of the SarfaslCode values in comboBox_Sarfasl, and asserts they are just "102". The cash ledger button probably opens the same Sarfasl1AdvancedPrintForm filtered to 101, so the same prefix check applies. For button_MoienCustomer and the button named button9, which appears to be the product kardex button (the name alone doesn't say so), it is enough to record the type of the form that opens. Those reports have their own tests, so I won't run them here.

I'll extend the existing test inside the same form session, after the bank click, rather than write a new test. That way the form setup is reused. I'll use one ordered list, fill it from each Answer callback, and assert it once against "101", "MoienOfCustomerAdvancedPrintForm" and "ProductKardexForm". A single assertion also catches a dialog that never opens or opens out of order. Taking Distinct over the prefixes means a mix such as 101 and 102 would show up as a mismatch. I'll also update the comment above the test to mention the cash ledger.